The string extensions rely on a cryptic `E` alias for `System.Environment` and on a bare 2147483647 literal with a trailing comment in `MinorIndexOf`. Both make the code harder to read. It should say what it means directly, with no change in behaviour.

`MinorIndexOf` starts its `result` at 2147483647, with a comment explaining that this is `int.MaxValue`. The sentinel is only recognisable because of that comment. Writing `int.MaxValue` is the same value, so the comparisons that follow and whatever is returned when nothing matches stay identical. The same goes for `ToSpeechPhrase`, which calls `E.NewLine` through a file-level `using E = System.Environment;` alias. A one-letter alias hides which type it refers to, and this appears to be its only use in the file, though I'll check. I'm dropping the alias and writing `Environment.NewLine`, which compiles because the file already imports `System`.

This matches a related cleanup in the key-name helper, where raw key codes become `Keys` members. Nothing observable should change. The results of `MinorIndexOf` when nothing is found and of `ToSpeechPhrase` converting newlines and hyphens to spaces should stay the same.